In the output window, most of the menus do nothing. Choosing items from the View, Edit and Zoom menus or from the text area's context menu has no effect. The Zoom and Edit menus also open without refreshing their checkmarks or enabled states. The tooltip helper is never told when the output window gains or loses focus. The same kind of dead wiring shows up in the panel window and on the output toolbar. Every menu item, popup and form event handled by these code-behind routines should fire again, each exactly once, so the windows behave as their menus suggest.

The output form's code-behind already holds working routines. HandleViewMenuClick switches on the clicked item's Name and, among other things, collapses PageTree. UpdateZoomMenuChecks sets the Checked state of each zoom entry from textControl1.ZoomFactor. ApplyZoomSelection parses the clicked item's Text, strips the string from StringTable.ReadString(29421), and applies the result as the zoom factor, mirroring it into FormatComboBox. UpdateEditMenuState and UpdateEditMenuOnPopup enable undo and redo from CanUndo and CanRedo and toggle separators. HandleEditMenuClick performs the edit actions. OnActivatedFlag and OnDeactivatedFlag flip ToolTipHelper.OutputActive. None of these carries a Handles clause, so nothing subscribes them to the controls they were written for, and the UI goes inert.

The fix I want is to attach each routine to its events declaratively, with Handles clauses on the methods themselves. The other route the code suggests is an AddHandler block in an initialization routine, like the one that wires MenuItemThree2.Click to HelpMenuHandlers.OnHelpMenuItemClick. That handler lives in a separate module, which is why it needs AddHandler. These routines are private members of OutputFrm and bind to its own controls, so Handles keeps each subscription beside the code that depends on it. It also matches how a designer-generated VB form normally wires its events. Applying the same pattern to PanelFrm's load, activate, resize, closing and menu handlers, and to the output toolbar's DispatchToolbarClick, keeps everything consistent.

Handles only compiles against fields declared WithEvents. I still need to confirm that every referenced control is declared that way in the designer partial. That includes items I access through parenthesised calls such as Menu_View_Zoom_150() and ZoomInItem(). It also includes Menu_View_Zoom, Menu_Edit and ContextMenuStrip1. For the form itself, I will use Me.Activated and Me.Deactivate, since Deactivate is the event's actual name.

Double subscription is the biggest risk. If any of these routines is still attached somewhere through AddHandler, adding Handles would make it run twice. A second run of ApplyZoomSelection is harmless, but a toggle or print action in HandleEditMenuClick or HandleViewMenuClick would fire twice. I need to search the project for remaining AddHandler calls on these same events and take them out.

Signatures and casts need checking too. UpdateEditMenuOnPopup takes CancelEventArgs, which fits ContextMenuStrip.Opening, and the DropDownOpening handlers take EventArgs. The click routines cast sender straight to ToolStripMenuItem, so every item listed must be a ToolStripMenuItem and not, say, a button or separator. DispatchToolbarClick's comment says the sender must be a Button or the cast throws, so every toolbar entry has to be a Button. OnAuxiliaryToggleClick handles AutoFitCheckBox.CheckedChanged and calls PerformClick on a menu item. I should make sure the menu-to-checkbox sync does not turn that into a loop. Handles only subscribes, so a name that the Select Case does not match still does nothing, as before.

A test should show that each menu item runs its action exactly once per click. Choosing a zoom entry should set ZoomFactor to that value and update FormatComboBox. Opening the Edit menu and the context menu should reflect CanUndo and CanRedo. Activating and deactivating the output window should set OutputActive to True and then False. On the panel side, load, resize and closing should each run once, in their usual order.